Rolling back a transaction does not reliably restore a table's rows. After BeginTransaction, an insert, an update and a delete on a user table, RollbackTransaction should leave every table touched exactly as it was, with its indexes matching. Commit should keep the changes. Separately, adding or removing an identity, a default value or a check constraint on an open table is stored in the database. The open table's own rules are probably not updated, so they may not take effect until it is reopened. Setting a default on a nonexistent column should fail with a clear error.

Today the insert, update and delete paths hand TransactionId straight to the tree operations: JDMMANBEJHOACCKCNHJDMDAJABMEAPPEBBHN for writes and ELPEGKBBNIDIHHNMKDOCBJFAJHILODMCPAPI for removals. The same id goes to the main tree and to every attached index tree. Any undo therefore depends on those trees keeping versioned rows per transaction and discarding them on rollback. For user tables that is not giving a clean undo of all three kinds of change across several tables, which is the behaviour I want to pin down.

My plan is to stop relying on tree versions for ordinary tables. I will keep a per-table record of what the transaction changed and replay it backwards on rollback. A small property, TreeTransactionId, returns 0 for a table that belongs to a database, so its trees write the row as the real row immediately. It still returns TransactionId when there is no database. It also returns TransactionId when the storage is of type HFKNLOLGJMJDGJOPHBONNHHMJIGEBEAHGIFI. That is the database's own storage type and also the type the log itself uses, so those rows keep their versions. They must never log into themselves.

After each successful write, LogChange records the before and after rows. An insert is recorded as (null, row) and an update as (oldRow, newRow). A delete is recorded as (row, null), and only when the main tree reports the row removed. LogChange does nothing outside a transaction or for the excluded storages. It starts a fresh log when the current one belongs to a different transaction id. Logging happens once per row change, not per index. The undo replays the change against the main tree and every attached index, last change first. In the delete path the index keys are removed before the main tree row, so the log entry comes after both. For inserts and updates it comes right after the main tree write and before the index loop.

Versioning the user tables' trees more faithfully is the alternative the current calls suggest. But fixing index and tree version bookkeeping for every path is far more invasive than an explicit before/after log, and the log also makes the undo order obvious. What still needs a look is the wiring. The rollback path has to call UndoChanges. Commit, and closing the table, have to release the log via ReleaseTransactionLog without undoing anything.

The schema-rule methods currently only persist through the database object and leave the table's in-memory identityRules, defaultRules and checkRules untouched. RemoveIdentity and RemoveDefaultValue should also drop the entry keyed by the column's RowIndex. SetDefaultValue should look the column up first and throw VistaDBException 181 when it does not exist. It should apply the rule locally and then persist it. AddConstraint should register the table check through AddTableCheck before persisting. RemoveConstraint should drop matching checks by name using the table's GetComparer, so case rules match how names are compared elsewhere. The removals look the column up without a null check; I am assuming the preceding database call already rejects an unknown column, which is worth confirming.

Tests should cover several cases. Commit after an insert, an update and a delete keeps all three. Rollback across two tables restores every original row, including the deleted one, drops the inserted row and reverts the updated name. A scan after rollback should show the same rows in key order, which exercises the primary-key index. Relationship cases with cascading deletes inside a transaction are worth covering too, once their operators build.